Tapping on an audio or video item in an EPUB (for example an audio element with a source child and fallback text) does nothing useful today. The tap only triggers whatever page-zone action is configured. Readers should be able to tap such an item and get the media viewer, where the file can be played, shared and saved. Other taps should keep their current zone behaviour.

Right now gdCanvasAnimatedControl_PrimaryAction dismisses an open ActionsMenu. Otherwise it maps the tap onto a three-by-three grid of configured zone actions. Nothing checks what lies under the finger, so an audio or video element is just text on the page. I will check for media before the zone lookup. I convert the XAML point to Skia coordinates with XamlToSkiaCoordinates, find the word rectangle in CurrentPageWordLocations, and take the matching WordRef. From that I get the chapter's loadedRootEpubElement and search the tree for the EpubTextRunElement whose contentWords include that word index. Then I walk up through parents until I reach an audio or video element.

The file path is the "*media-path" attribute the loader records. It may sit on the element itself or on a source child, so I search down recursively. Hit-testing by word works better than hit-testing by layout boxes, because the fallback text is exactly what gets painted. Several cases must return false so the zone actions still run: no word under the point, an index beyond the references list, a missing chapter or render result, no media ancestor, or a path that does not exist on disk. The loader probably has to extract the media and set that attribute, which I still need to check. A device test should build a small EPUB with an audio source, tap its first word, and confirm that play, pause and stop work and that share and save write the same bytes.